The strict comparison helpers in our helper class give inverted answers. `IsLess` currently answers "is value1 clearly greater than value2", and `IsGreater` answers "is value1 clearly smaller". This affects every double and float overload, including the extension-method forms. Any caller that trusts the names gets the wrong branch. The same mistake exists in the matching helper in the other namespace. We need `IsLess` and `IsGreater` to mean what their names say, with the existing epsilon tolerance, across all overloads. The doc comments must describe the behaviour accurately.

Each strict helper is a negation of one of the "or equal" helpers. `IsLess` returns `!IsLessOrEqual(...)`. Not "less or equal" means strictly greater, and the doc comment even admits this: "the result means strictly greater, not less". `IsGreater` returns `!IsGreaterOrEqual(...)`, which is "less by more than epsilon". So the two strict helpers have simply been wired to the wrong partner. This holds for the nullable double overloads with and without epsilon, `IsGreater(double, double)`, the `this double` extension forms, and every float counterpart, including `IsGreater(this float, float?, float epsilon)`.

The fix is to pair each helper with the opposite "or equal" function. `IsLess` becomes `!IsGreaterOrEqual` and `IsGreater` becomes `!IsLessOrEqual`. I considered writing direct comparisons such as value1 < value2 - epsilon. However, that would duplicate the epsilon and null handling already inside the "or equal" helpers, and the two could drift apart. Swapping the method names instead would be worse, because callers chose these names for their meaning. Keeping the negation form also means the overloads without an epsilon keep forwarding the same way they do now, just to the other function.

Edge cases follow from the negation. Values within epsilon of each other make both "or equal" helpers true, so both strict helpers return false, which is correct. For a null on either side, the comments say `IsLessOrEqual` is false. I expect `IsGreaterOrEqual` behaves the same, but I still need to check its body. If it does, a null keeps making both strict helpers return true, as before. The fix does not change that null behaviour, and I am only updating the comments to name the correct negated function.

Beyond the code, each doc comment needs rewriting. Otherwise the comments would contradict the code, describing "strictly greater" on `IsLess` and "less" on `IsGreater`. The sibling helper in the other namespace has the identical inversion and is being corrected in the same way. Callers deserve a look too. Some may have compensated for the inverted behaviour by calling the opposite helper or negating the result, and those sites would flip once this lands.

Tests should pin down several cases for both double and float:
- `IsLess(1, 2)` is true and `IsLess(2, 1)` is false, with the mirror case for `IsGreater`.
- A pair differing by less than epsilon gives false from both helpers.
- A pair differing by more than epsilon gives the expected strict answer.
- The extension-method forms and the non-nullable `IsGreater(double, double)` overload agree with the nullable ones.
- The current result for a null argument is recorded, so any later change to it is deliberate.